The receipt lookup for a transfer request paid in a collection date range does not fit the data layer in its current form. Its cursor definitions are declared with a type from a different namespace than the one the rest of the data-store machinery works with. Because of this, the ISABI transfers spreadsheet cannot rely on it to return each request's receipt series, folio, date and total paid. The lookup should build and run against the data store like the other helpers. Both of its cursors should keep exactly the same statements, parameters and options.

The helper `pobtienevaloresrecibotrasladodomrangofec__default` defines two cursors in a static `def` array. P00ZO2 is the dynamic receipt query: its text is the placeholder "scmdbuf", and the real statement is written with key values inlined. P00ZO3 reads detail lines from `COQRECIBODETALLE` by source, cash box, date, series and folio. Both the array field and each entry use `GeneXus.Data.NTier.ADO.CursorDef`. The class itself derives from `GeneXus.Data.NTier.DataStoreHelperBase` and implements `IDataStoreHelper`. I believe the cursor type that base and interface work with is the one in `GeneXus.Data.NTier`, not the ADO one. The ADO-qualified name is probably why this helper does not line up with the data layer, so the procedure that calls `pr_default.dynParam(0, ...)` and `pr_default.execute(0)` / `execute(1, ...)` cannot be used.

The fix I want is narrow: use `GeneXus.Data.NTier.CursorDef` for the field declaration and for both constructions, and change nothing else. One option is to add `using` directives and drop the qualification. I prefer to keep the fully qualified form, because the file already spells out its types that way. The neighbouring report helper imports both `GeneXus.Data.NTier` and `GeneXus.Data.NTier.ADO`, and if both namespaces expose a `CursorDef` a bare name could become ambiguous. Full qualification avoids that question here. I should still check whether that other helper's unqualified uses resolve cleanly.

The constructor arguments have to stay byte-for-byte the same:
- the cursor names,
- the "scmdbuf" placeholder for P00ZO2,
- the P00ZO3 SQL and its `WITH (NOLOCK)`,
- the `GX_NOMASK | GX_MASKLOOPLOCK` mask,
- the `prmP00ZO2`/`prmP00ZO3` parameter arrays,
- the buffer size 100 and the trailing flags.

The parameter arrays and the `SqlDbType` entries such as `@CveSerFol` Char 3 and `@CveFolio` Decimal 10 are not touched. I also need to confirm that the constructor signature on the NTier type accepts the same argument list, that `setParameters` and `getResults` in this helper don't refer to the ADO type anywhere else, and that the dynamic-statement path still routes P00ZO2 through its builder.

For testing, the ISABI spreadsheet data fixture seeds a transfer, a property, a notary, a buyer and receipts under source 'T342'. A test over that data should show that a transfer paid inside the date range gets its receipt series, folio and date from P00ZO2, and a total equal to the sum of its `ReciboDetImpAntesDev` detail lines from P00ZO3. A transfer with no receipt in the range should come back empty.